If I open Import and then cancel the file dialog, the screen still reloads its list from the database, and any unsaved edits are thrown away. Cancelling should leave the screen and my pending edits exactly as they were. The same problem exists on every screen that has an Import menu.

In mnuImport_Click the refresh sits in the finally block. It runs on every way out of the method, and that includes the early return taken when ShowDialog is not OK. Cancelling the picker therefore calls cmdRefresh_Click, which reloads the list and probably drops unsaved changes. I could move the refresh out of finally, but then a failed import would no longer reload the grid, and the existing comments say that reload after a failure is wanted. So I will keep the refresh in finally and guard it with a local flag. The flag starts false and is set right after the dialog returns OK. Hiding txtCounter, VSetControlsStatus and resetting the cursor still run unconditionally.

The double refresh after a successful import stays as it is. I will update the comment in finally so it no longer claims the list reloads on every exit. The same pattern needs the same guard in every form with this handler. A test should check three things: cancelling keeps the grid's unsaved edits, a failed import still reloads the grid, and a successful import still reloads it.